Free coins and the rental car share one "last time" stamp, but the countdowns drift apart from real time. Once free coins are ready, every later check takes the whole time since the old stamp off the rent timer again, so rentals finish far too early. Collecting free coins or starting a rental moves the stamp without first taking the elapsed time off the other countdown, so that time is lost. A rent timer that has run out can also become pending again. Each real interval should count exactly once against both countdowns.

SetRewardTime parses LastTimeLogin, takes the seconds since then, and applies that interval to both countdowns: the rent timer and the free-coin LeftTime. While coins are pending the stamp moves. In the ready branch it only sets isMoneyReady and leaves the stamp alone, so the next call measures from the same old stamp and takes the larger interval off the rent timer a second time. ResetFreeMoney and ResetRentCarTime each move the stamp too. Neither first applies the time since the old stamp to the other countdown, so that stretch never reaches it. In UpdateRentCarTime the ready branch sets isRentCarReady but leaves RentCarTimer as it was. Probably a later, shorter interval can then leave it positive, so the rental looks pending again.

I want one rule: whoever moves the stamp first applies the interval since the old stamp to both countdowns. I could track a separate stamp for each countdown, but the comments and saved data are built around one shared stamp, so I keep it. SetRewardTime's ready branch will set LeftTime to 0 and move the stamp. ResetFreeMoney will call UpdateRentCarTime with the elapsed seconds before it moves the stamp. It skips this when LastTimeLogin is empty, as LoadData allows, because there is nothing to parse. ResetRentCarTime will call SetRewardTime(false) first, then set the rent timer to the full rent time. The ready branch of UpdateRentCarTime will pin RentCarTimer at 0. The comments about the stamp need rewriting to match.

A test should set a stale stamp with coins already ready and call SetRewardTime twice. The rent timer must drop by the interval only once. Then ResetFreeMoney should take the interval off the rent timer. ResetRentCarTime should take it off LeftTime and leave RentCarTimer at GameParam.RentTime * 60. Ranges need to allow for clock slack.